The data-grid adaptor that builds the actor-by-objective position table (Matrix1MAO) is hard to read and maintain. Its locals are named num, num2, num3, num4, elementList and elementList2; the legend is assembled through a five-slot string array; and the undefined corner cells are set with a bare 3.40282347E+38f literal. Each of the sibling adaptors repeats the same shape. I want the code rewritten with names that say what each value means. The tables, titles, legend and drawGraph call must stay exactly as they are today. Then the counting logic can be checked at a glance and the siblings kept consistent.

Today computeAndDrawGraph copies the provided matrix into a larger one with three extra rows and one extra column. It fills the extra column with each actor's sum of absolute values. For every objective column it fills the three extra rows: the number of positive cells, the number of negative cells counted downward (so the value is zero or negative), and the number of non-zero cells. It then sets the three corner cells to the float maximum. It builds the row titles from the actors plus the NbAgree, NbDisagree and NbPos labels, and the column titles from the objectives plus Sum. It marks the result as Matrix1MAO and calls drawGraph with 3 and 1.

Nothing here is functionally wrong. The problem is that the meaning is buried. num2, num3 and num4 only make sense once you trace which extra row each one lands in. The literal 3.40282347E+38f hides that it is simply float.MaxValue. elementList versus elementList2 gives no hint which list is rows and which is columns. So I plan a rename and tidy, not a change of behaviour.

For names, I'll use matrix for the output grid and total for the per-actor sum. In the column loop I'll use agree, disagree and positions. Those fit this adaptor specifically, because it counts cells rather than summing their values. That differs from the Matrix2MAO and Matrix3MAO adaptors, which add up the values themselves, so positive and negative read better there. I'll rename rowTitles and columnTitles by the slot drawGraph receives them in, not by their order of creation. I'll replace the three corner literals with float.MaxValue; the value is the same, and the existing comment already calls it that. I'll build the legend with plain string concatenation in the same order, with the same "\r\n" separators. It yields the same text as the array-based version.

The one spot that needs care is dropping the global::Peltatec prefix on MatrixType.Matrix1MAO. The class has a _matrixType field. I still need to check that no member named MatrixType is in scope here or on a base class, because it could shadow the enum. The Matrix2MAO adaptor already writes MatrixType.Matrix2MAO unqualified in the same namespace, which suggests it resolves fine, but I'll confirm that it compiles. I'm keeping the edge behaviour intact. An empty actor or objective list still produces just the extra rows and column. Zero cells still count toward nothing, and a row of 1, -1, 0 still totals 2.

The sibling adaptors get the same treatment so the family reads uniformly: the Matrix2MAO and Matrix3MAO grids, and the AFC inertia grid with its 1-based eigenvalue labels. Their own value names should follow their own semantics, not be copied from this one. The remaining labels that depend on XmlLabelHandler keys stay untouched.

A test should pin this adaptor's output for a small known input. It should check each actor's absolute-value total in the last column, the agree count, and the disagree count as a non-positive number. It should check that the positions count equals agree minus disagree, and that float.MaxValue sits in all three corner cells. It should also assert the Legend string, the order and count of row and column titles, the Matrix1MAO type, and that drawGraph gets 3 and 1. Run the same test before and after the rename, and it should pass unchanged.